Two problems exist in the workspace tree. First, when I right-click a session node, the context menu acts on whatever node was already selected, not on the one I clicked, so "Remove session" can delete the wrong session. Second, after I rename a session through the edit dialog, the tree node keeps its old caption. The menu should always act on the node under the cursor, and the tree should show the current name.

In tvWorkspace_NodeMouseClick the right-button branch reads tvWorkspace.SelectedNode and decides which menu to show based on it. A right-click does not select the node by itself, so the menu items probably act on a stale selection. The direct fix is to make e.Node the selected node before the existing lookup runs. I could instead pass e.Node through to each handler, but the handlers probably all read SelectedNode. Setting the selection once keeps them unchanged and also makes the highlight match what the user clicked.

For the edit case, when FormEditSession returns OK, the handler already clears and reselects the node so AfterSelect refreshes the info labels. Nothing updates node.Text, though, so I set it from s.Name before that refresh.

I want two tests. The existing edit test should also assert that the node text reads "Dawn chorus". A new test should add two sessions, select the first, right-click the second, and run removeSessionToolStripMenuItem. Only the first session's path should remain.